The alternates code in the pay item services still takes the alternate-assignment column name from AlternateItem, and it imports several namespaces it no longer uses, such as security, reports, plugins and activities. That ties the module to the old data-access objects and to unrelated parts of the product. It should get the column name from the cost item side and import only what it needs. Validating alternate assignments and undeleting alternates with their children must work exactly as before.

This file uses AlternateItem.DB_KEY_ALTERNATE_UID_COLUMN in two places. The column-change handler compares columnName to it to decide whether a change needs the batched alternate-assignment questioning; every other column passes through untouched. The undelete path looks it up through childUndeleteInfo.Factory.GetColumnInfo to find the index where each child's foreign key is set to the restored alternate's UID. The column lives on cost items, so CostItem.ALTERNATE_UID_COLUMN is the natural owner. Pointing both uses there lets me drop the TalvoNix.DataAccess.Objects import. I also want to remove the other imports nothing in the file references any more: ActivityServices, Security, Alternates.Plugins, DataReports and UserInterface.Plugins. A local string literal would also work, but it would duplicate the name and could drift from the schema.

The risk is the column name itself. CostItem.ALTERNATE_UID_COLUMN has to hold exactly the same string the old constant held. If it differs, the handler silently stops validating alternate changes. The undelete lookup would also find no column, or the wrong one, so children would come back without their alternate. I still need to check that the two values match, and whether anything else in the project uses the old constant.

Before I remove each import, I need to confirm the file compiles without it, since some types or extension methods may have come in through those namespaces. A test should change the alternate UID column on several cost items and confirm the questioning runs. A change to any other column should skip it. Deleting an alternate and then undeleting it should bring its child cost items back with their alternate UID set to the alternate's UID.